The wall monster only watches for and hits the hero who passes its trigger. It ignores items and corpses lying right before its hole. It should grab such an item, pull it into the wall and then go back to its idle and watch loop. The tests need to prove this. The tests that depend on seeded towers or nearby monsters must also keep passing once the monster does this.

Today the wall monster's only behaviour is the hit on a passing hero, which MonsterInWall.TriggerMonsterInWall drives through its trigger. The scene setup is gaining a grab trigger over the same floor, with a MonsterInWallGrab component whose event calls TriggerGrabItem. The grab clips get events that set the hand offset, destroy the item at 0.2s and restart the idle loop at the clip's end. I want a test that enters a room with a MonsterInWallGrab, finds a PickupItem in that room whose collider overlaps the grab's collider, and waits until that item is gone. The search has to skip items that carry a Character component, because corpses count as items too and I want a plain item here. The wait is bounded at 600 and ends on a clear failure message. The test then asserts no exceptions. Waiting for the item reference to become null checks the whole path: the trigger, the clip events and the destroy.

There are side effects. The door-to-doom test relies on a seed whose tower has Wanst say both oneliners. The new behaviour probably changes that seeded run, so that test needs a new seed, and 112 is one where both lines are still said. The witch test also needs to enter alone, so that no other monster pushes the hero into a wall monster that has grabbed an item.